The UI/prefab builder helpers carry a generic `Add<T>` extension on `GameObject`. It does nothing except forward to the engine's `AddComponent<T>`. Its doc comment reads as if it adds behaviour, namely empty defaults for a new script's serialized lists and classes, but that is simply what the engine already does. Code that uses it sits next to a same-named, string-based `Add` for the game's internal classes, and call sites mix `Add<T>` with plain `AddComponent<T>`. Readers have to check which kind of `Add` they are looking at. Components of known types should be added with the engine's own call everywhere, with no alias.

Today `Add<T>(this GameObject go)` is a one-line expression body returning `go.AddComponent<T>()`. Its summary describes engine behaviour, not anything the wrapper contributes. Next to it is the reflective `Add(string)` that looks up a class by name in the `Game` assembly, taken from `typeof(_Project.Scripts.WorldInfo).Assembly`. That one does real work, because the game's internal classes cannot be named as types here. Sharing the name makes the generic alias look as though it does something special too. The helpers also already call `AddComponent` directly in places, for example `AddComponent<SpriteRenderer>()` in the AVA builder. So the alias buys no consistency, only a second spelling.

I could keep the alias and just fix its comment, but an alias that only renames an engine method is noise. I will delete it and call `AddComponent<T>` at every site: `Text`, `Image`, `Button`, `Toggle` and `Slider` in this file, and the prefab, shop and scene builders elsewhere. The string overload stays, so calls like `root.Add("SaveMenuEntry")` and `.Add("CharacterManager")` still resolve to it. Chained `.Set(...)` calls after `AddComponent<...>()` should keep compiling, because `AddComponent` returns the same typed component that the alias returned. While I am in the prefab builder, I will probably also drop the `VacuumGame` and `VacuumCanvas` static fields. Their builders still run, but the stored results appear unused. That needs a search for remaining readers first.

The check is mostly compile-time. No `Add<T>` call may remain in any changed or unshown file. After that, building the scene and prefabs must give the same components on each object as before, with serialized lists and classes defaulting exactly as they did.